The data-service query methods name their parameters inconsistently: GetPaginatedAsync takes page or pageIndex in different places, orderBy versus orderCriteria, includeProperties, searchString. We want one consistent set of names across services so callers, including the dashboard's recent-document queries here, read the same everywhere.

In this service, the two queries that load the latest eight documents call _documentService.GetPaginatedAsync with the named arguments page and orderBy. Elsewhere the same kind of call uses pageIndex, searchString and includeProperties. The service signatures are being unified on pageNumber, search, orderCriteria and includes. Because these callers pass named arguments, the rename breaks their compilation, so I have to update them. Switching to positional arguments would hide the intent and invite mix-ups between pageNumber and pageSize. I keep the named form and change only the names: page becomes pageNumber, and orderBy becomes orderCriteria.

The values stay the same: page 1, size 8, the same filter, descending CreatedAt, the same includes. Behaviour should not change at all. The remaining arguments to these calls still need a look to be sure they match the new names. Other callers also have to move, such as the carrier index and the RM search dialog's GetAllAsync. Compiling the solution is the main check. A test could still confirm that the dashboard lists the newest eight documents in descending order.